In the sender settings view, the table editor and the "no input selected" error message leave an empty gap in the layout whenever they are not shown, both when the checkbox is disabled and when only one of the two applies. They should take up no space at all when not visible, so the view stays compact. The sender factory's starting unit system should also be written as EU, matching the name SettingSender uses and its comment, with no change in behaviour.

The two visibility getters return Visibility.Hidden when EnableCheckbox is false. The table editor getter also returns Hidden while _NoInputSelErrorView is Visible, and the input-check path sets NoInputSelErrorView to Hidden once an input is selected. In WPF, Hidden keeps the element's layout slot, so whichever element is not shown still reserves its space. That is the gap. Switching every one of these to Visibility.Collapsed removes the element from layout instead. The "only one visible at a time" logic still works, because the table editor compares _NoInputSelErrorView against Visible, not Hidden. Other code that compares these properties to Hidden would break, so I still need to search for it.

For the unit system, Init passes UnitSystem.Metric, yet the comment says the factory starts in the EU unit system. I add EU as an alias equal to Metric in the enum. Because EU is declared after Metric with an explicit value, US still comes after Metric and stored or compared values stay the same. Existing checks against Metric still match, so the factory behaves as before. One caveat is that converting the value to text is ambiguous for an alias, so nothing should depend on the enum's string name.

A test should pin down that both getters return Collapsed when the checkbox is disabled. It should check that the table editor returns Collapsed while the error is Visible, and that the error becomes Collapsed after a valid selection. It should also confirm that the factory's initial unit system equals Metric.